Across the drawing UI and app code, many small methods store a value in a throwaway local variable and then return it on the next line. This adds noise and makes simple accessors harder to scan. Return the values directly, with no change in behaviour.

In this file, MemberwiseClone first calls ObjectImpl.clone(this), then assigns base.MemberwiseClone() to tempVar and returns that. ToString puts the result of jloToString into s before returning it. The line-style getter stores ehp.getLineStyle(sceneBuilder.getLayerManager()) in ls and returns ls. Each of these locals is used only once, right after it is assigned, so returning the expression itself means exactly the same thing. The same pattern shows up in the other app classes too: getters, clone and ToString overrides, and methods that return constant true or null.

The one real edge case is evaluation order. In MemberwiseClone, ObjectImpl.clone(this) has to keep running before base.MemberwiseClone(), and it does, because that statement stays where it is. Locals that feed another expression rather than being returned, such as dim and ehp, stay as they are. No new tests are needed. Existing behaviour should stay identical, so a compile plus the current test suite is enough.